The chart's maximum and minimum reference lines show the configured line colour but never show the configured max/min values, so the threshold lines don't reflect what the designer set. Both chart-building paths should carry the configured ResLineMaxValue and ResLineMinValue through to the rendered chart, so thresholds show correctly at runtime.

There are two places in this file that build the chart object. Each one copies the resource settings onto it, including MaxMinLineColor, which is parsed from ResLineMinColor with CommonDataTransHelper.parseColor. But neither place passes ResLineMaxValue or ResLineMinValue on. The chart therefore has a colour for the lines but no expression to position them, and that is probably why the reference lines are missing or sit at a default. The fix is to assign ResLineMaxValue to chart.MaxLineVarExp and ResLineMinValue to chart.MinLineVarExp right after the colour is set, in both builders.

I'm doing the assignment in each path instead of writing a shared helper. The surrounding code already repeats the colour setup in both places, so this matches it and keeps the change small. The values are variable expressions, so I pass them through as they are. I still need to check how the chart handles an empty or null expression, probably by hiding the line. A test should build the chart through both paths and confirm the max and min expressions match the configured values.